The protected template and link helpers on the base control force every caller to spell out arguments it does not use. Building a detail link needs an explicit null or empty values string. Formatting a template or building a template control needs null keys and values. Rendering a bare template string needs a dummy DObject and a throwaway items variable. As more controls build on these helpers, the boilerplate spreads and hides intent. Calls that only need the essential arguments should compile and behave exactly like today's calls that pass null or empty for the rest.

Today getDetailHref, formatTemplate, createMainTemplateControl and createTemplateControl all take their trailing keys/values arguments as required. Callers such as the catalog control end up writing things like getDetailHref("WM05_Catalog", id, null), and template calls pass null, null. I want those trailing arguments to become optional. For getDetailHref a default of "" is safe: the -1 branch tests string.IsNullOrEmpty(values), so omitting values behaves exactly like passing null. For formatTemplate, defaults of null for keys and values simply flow into StormCMSSystem.FormatTemplate as before.

For the two control builders I also make values a params array. That lets callers list values inline, but it has a subtle effect. When values is omitted, the method receives an empty array, not null. An explicit null still arrives as null, as the existing createMainTemplateControl(obj, ref items) overload passes it. So I still need to look at createFormats and confirm it treats a null keys array with an empty values array the same way it treats null, null.

The itemsId parameter is ref, and ref parameters can't carry defaults, so optional arguments alone can't give a one-argument form. For that case I add a separate createTemplateControl(string) overload that passes a null object and a local items string. I should check that the existing two-argument createMainTemplateControl overload still wins resolution over the new optional form. A test should pin down that short calls produce the same output as the explicit null forms, including the NewValues fallback in getDetailHref.